The level tests repeat the same boilerplate in several places. Spawning an alga by hand takes three steps: create it from the first alga prefab, add it to the panel's list, and bump the alga counter. One test forgets the counter. Finding the spot just in front of the player's mouth means digging through the player's child transforms every time. This makes the tests noisy and easy to get subtly wrong, so the panel's bookkeeping can disagree with what a real spawn would leave. I want one shared, consistent way to place a counted alga and to target the mouth, used by all the level tests.

Several tests in PoziomTesty build an alga by calling Nowy with P.glonyObiekt[0], then P.glony.Add, then P.iloscGlony++. The test that pits lowca, ofiara and roslinozerca against each other adds the alga to the list but never increments iloscGlony. So the panel's count there disagrees with its list, and it does not match what a spawned alga would leave behind. The fix is to put these three steps in one place on SesjaPoziomu, the base class the level tests share. Then every alga created in a test is counted the same way as one made by the spawner, which is probably TworzenieGlony.

The other repeated piece is the mouth target. Tests fetch G.dane.transform.GetChild(1).GetChild(0) and add pysk.up * 0.2f to its position, so food lands right where the player bites. The eating test does this twice, in two separate scenarios. The second scenario has to re-fetch pysk after the second Poziom(1), because the level is rebuilt, and the sound test does it once more. I'll turn this into a read-only property that recomputes each time it's read. That removes the chance of reusing a stale pysk after a level reload or a growth step that might rebuild the body parts. I think returning a fresh point on each read is better than caching a transform in a field, for exactly that reason.

I'm keeping these as protected static members on SesjaPoziomu and not as local helpers in PoziomTesty. Nowy, Stwor and the P and G accessors already live at that level, so the new pieces sit next to the things they use. Other level test classes can reach them too. Creating the steak stays an explicit Nowy(P.stek, ...) call. Steaks don't need list or counter bookkeeping, so wrapping them would hide nothing useful.

One edge case is the type of the position argument. I want the alga helper to take a Vector2. The call sites pass Vector3 values: the player position plus an offset, the herbivore position plus an offset, and PrzedPyskiem. Those convert implicitly and drop z. That is probably harmless in a 2D scene, but I should check that nothing relies on a non-zero z when these objects are created. The Stwor call for the small creature subtracts G.gracz.position from PrzedPyskiem, which keeps the relative offset it used before.

The one behavioural difference is in the hunter/prey/herbivore test. After this, iloscGlony goes up by one there, where before it stayed untouched. I need to confirm that this test's assertions still hold. In particular, nothing should depend on the counter being short, and any spawner logic that reads iloscGlony during the short wait shouldn't change which target the herbivore picks.

For verification, the existing assertions already pin down the important behaviour. A carnivore mouth eats the steak and leaves the alga. The health text reads "55%" and the size grows. After the DNA points are set, a second steak brings rozmiar to 3. A herbivore mouth takes the alga and spares the small creature. The bite sound plays while eating exactly when sound is enabled (wlaczony). All of these should pass unchanged after the refactor. The counter in the predator test is now simply consistent with its list.